Several Eden tests rewrite the shared firma row's numbering settings (nrkontr_dl, nrkontr_rodz, nrpridep_dl) before running, then write back hard-coded values afterwards. Those values can drift from the firm's actual configuration and leak into later tests. The tests should run against the firm as it is set up.

Right now the contractor-panel helper Open() runs an UPDATE setting nrkontr_dl = 6 and nrkontr_rodz = 'PAN' before opening MMF1KSKONTR_KR. Each test's finally block deletes its Kratownik row and also resets nrkontr_dl = 6 and nrkontr_rodz = NULL. The KONTRSPR test does the same, with a comment saying the numbering goes back "as the schema loads it". The KS02 test sets nrpridep_dl = 4 and later resets it to NULL. These tests share the one firma row, so a test that fails, or a reset value that doesn't match what is really loaded, leaves state behind for the next test. Keeping the guessed reset values in step with the schema by hand is fragile.

I'll stop these tests from touching firma at all. Each test will then only remove the rows it inserted. This depends on the firm's numbering as set up already being what the assertions expect: six-digit contractor numbers and four-digit employee ledger numbers. I still need to confirm that, especially whether nrkontr_rodz matters for the next-number behavior. The tests themselves pin it: '0077' saves while '77' is refused, and new contractors get the next six-digit number.